The native interop constants class carries declarations that nothing in the project references: a window-positioning flag and several hotkey modifier values. They clutter the surface and mislead readers about what the app uses. Trim the class down to the constants actually in use.

NativeMethods currently declares SWP_NOMOVE alongside SWP_NOSIZE and SWP_NOACTIVATE, and a combined line with MOD_ALT, MOD_CONTROL, MOD_SHIFT, MOD_WIN and MOD_NOREPEAT. My understanding is that the SetWindowPos calls only pass the size and activation flags, and that hotkey registration probably builds its modifier mask elsewhere or only needs MOD_NOREPEAT here. The unused entries suggest features the code doesn't have, so I'm removing SWP_NOMOVE and the four modifier constants while keeping MOD_NOREPEAT at 0x4000 and leaving the other flags untouched.

Before deleting, I still need to search the whole solution, including any XAML or reflection-based lookups, for references to these names; since the class is public static, an outside consumer could in principle use them, so a full build is the real check. No behavior changes, so the test is simply that everything compiles and hotkey registration and window placement still work as before.